The damage loops in the call-support skill coroutines use vague loop variable names, `item` and `item2`. A reader has to work out that these are enemies. The second loop's name also suggests it differs from the first, when it is the same pass over living enemies. The loops should read clearly, with a name that says what is being damaged and the same name used wherever the same thing is happening. Gameplay must not change at all: the same timing, the same damage split, and the same targets.

In the first sequence, the coroutine waits, then copies `ZenveZa.LevelManager.aliveEnemy` with `ToList()` and calls `OnTakeDamage(damage / 2)` on each entry. It then shakes the camera, despawns the bullet pool and plays `particleSys`. After another short wait it runs a second copied loop that deals the other half. The second sequence does one full `OnTakeDamage(damage)` pass. All three loops do the same kind of thing, yet the variables are `item` and `item2`. Those generic names say nothing, and the numbered suffix hints at a difference that isn't there.

I'm renaming every loop variable to `enemy`. Each foreach variable is scoped to its own loop, so reusing one name in sibling loops of the same method compiles fine. I checked that no enclosing local is called `enemy`, so there is no clash. I considered `e` or `target`. `enemy` matches the `BaseEnemy` type and reads naturally next to `OnTakeDamage`.

The existing comments stay. One says `ToList` guards against kills removing entries from `aliveEnemy` mid-loop. The other says integer halving drops a point on odd damage. The iteration source, the `damage / 2` and `damage` arguments, and every `Timing.WaitForSeconds` value stay exactly as they are, so behaviour is identical. Since this is a pure rename, no new test is needed. If any test covers these sequences, it should still show each enemy alive at the start of each pass taking a half hit, or one full hit.